A lead's computed Age can be a year short around birthdays. Someone born exactly ten years ago shows 9, because leap days are averaged out rather than counted. Age should increase on the birthday itself, as people expect. It should still be null without a birth date and negative for a future date.

LeadDTO.Age takes today minus DateOfBirth in total days, divides by 365.25 and truncates. The XML comment itself admits that someone born 3652 days ago gets 9.998 and so shows 9. The number of leap days in a real span rarely matches the 0.25-per-year average, so anyone at or just past a birthday can read a year short. The existing test even pins that 9. I want to count calendar units instead. I take whole months from the year and month differences, subtract one if today's day is before the birth day, and integer-divide by 12. That ties the increment to the birthday and ignores leap days.

The null case is unchanged. For a future date, C# integer division truncates toward zero, so the result still comes out negative; 800 days ahead should still give -2. A 29 February birth date probably turns over on 1 March in common years, which is acceptable. I rewrite the doc comment. Tests should pin exactly one year ago giving 1, and ten years ago plus one day giving 9.